When the peer register service is configured without an explicit address, it ends up on the default wake-up address instead of the default peer mesh, so proxies never meet each other there. It should fall back to the default mesh. Also, when a peer that is already known re-registers, its cache entry should be updated quietly, without trying to answer it. The shared target cache should behave reliably when accessed concurrently.

In the configuration builder, the peer service setup builds the RegisterService base address with Uri.TryCreate against address ?? _defaultWakeUpAddress. A null address therefore lands the register endpoint on the wake-up service's default address rather than on the mesh. I'll fall back to new Uri(_defaultMeshAddress) instead. I'm keeping the TryCreate and BaseAddresses handling as they are, so an explicit address still wins. I'll pin this with a test that writes an empty config file, calls SetupPeerService(null), saves, and asserts that the file contains baseAddress="net.p2p://wakeonlanproxymesh/RegisterService".

For registration, a known host re-registering with a new IP should only refresh the cache. I'll test that ProxyRegister.RegisterForSubnet on a pre-seeded "mesh-peer" updates info.Current to 10.0.0.8. The call runs outside any service operation, so there is no callback channel, and any attempt to answer would throw. That makes the test also prove no reply is sent, though I still need to check how ProxyRegister decides to answer. Since the test touches the TargetCache singleton, it joins the "Loopback packet" collection so it doesn't run in parallel with other cache users. The lazy Instance getter currently checks and assigns _instance without any guard, so I'll wrap it in a lock to stop two threads creating separate caches. GetHashCode currently returns the dictionary's own hash code. I'll derive it from the keys by XOR instead, so that caches with the same keys hash alike. Whether that lines up with Equals still needs a look.